The settings window refreshes several tabs (alarm bells, quick buttons, power-off, the state/city list, and the about page) when keyboard focus enters the tab page, not when the user picks the tab. So a refresh can be missed when a tab is chosen without focus moving into it. It can also fire again, and throw away an earlier pick, when focus merely comes back. Each tab should refresh when it is chosen.

Today TabPage5_Enter, TabPage6_Enter and the tab handlers in the other settings code subscribe to each page's Enter event. Enter is a focus event. Setting TabControl1.SelectedTab, or clicking a tab header, does not necessarily move focus into the page, so the refresh can be skipped. Focus returning to a control on the page raises Enter again. For TabPage5 that rebuilds the state list and resets its selection to the first entry. That wipes the user's choice for no visible reason. The real trigger I want is "this tab became the selected one", so every handler should listen to TabControl1.SelectedIndexChanged. Each then exits early unless SelectedTab is its own page. That keeps one handler per page instead of a single dispatcher. It also leaves the method names alone.

One edge case is TabPage4. It also handles Combo30.SelectedIndexChanged, and the same guard applies there, so a plan change loads only while the power-off tab is the selected tab. Reselecting the current tab raises no SelectedIndexChanged. Tests that need a fresh refresh must therefore switch to another tab first and then back. The tests should drive SelectedTab instead of calling OnEnter. The Ui.Raise comment should stop citing OnEnter.